The runner mini-game scene setup has two problems. In the tutorial, an obstacle the player fails to dodge never reaches Obnezo. The lose screen and the record-result screen each have a restart button, but these are not built as children of their panels. Obstacles should actually hit Obnezo, and neither restart button should be clickable while the game is still running.

The scene setup builds Obnezo as a body at x = -4 with a 0.5 by 5 shape, near the wait point at x = -1. An undodged obstacle (MiniGameRunnerManeScript) probably disappears or gets handled before its collider ever overlaps Obnezo that far back. Moving Obnezo in to x = -2 should put him in the path, so a missed obstacle's bounds intersect his collider. I still need to check how far the obstacles travel and where they are destroyed. The HUD is currently set up with a bare Kit.Fill on Manager_HUD. That probably creates Panel_Lose, gamveOverRestartButton, recordResultPanel and recordRestartButton as loose, independent objects. The buttons then sit at the top level, visible and clickable from the start.

To fix this I'll create the panels under hud.transform and each button under its own panel, and only then call Kit.Fill so it fills in whatever is left. Panel_Lose is a Transform field and recordResultPanel is a panel object, so I pass hud.Panel_Lose directly and use recordResultPanel.transform. Tests should check that neither restart button is clickable once MiniGameRunner is running. They should also check that, in the tutorial, an obstacle left alone ends up with bounds intersecting Obnezo's collider.